The big map form grants timed rewards through its own private routine, which duplicates the daily-reward granting logic: for each reward type it updates the matching PlayerData counter and shows a tip. If the two copies drift, the map's timed rewards could credit or announce things differently from daily rewards. Timed rewards on the map should be granted through the daily reward form's existing reward handling, so both features behave identically and there is a single place to maintain when reward types are added or changed.

Right now the timed-reward claim in the big map form loops over GameConfig.TIME_REWARD_LIST for the current progress and, for each entry, calls a private AddReward method. That method switches on GameConfig.DailyRewardType and, for Coins, EndlessStartSprints, EndlessRadars, EndlessComboLastTimes and EndlessScoreAddition, adds the amount to the matching PlayerData value and raises the matching TipsManager tip. After the loop the progress, interval and get-time point are updated, the top bar is refreshed and the data saved. The switch is essentially a second copy of what UIDailyRewardForm already does for daily rewards.

The fix is to call UIDailyRewardForm.GetReward with the same type and the salt-adjusted amount, and delete AddReward entirely. I'm relying on GetReward being static and accessible, with the same (type, amount) signature; I still need to confirm that, and more importantly that it does the same thing per type: no extra side effects like saving, opening UI, or touching daily-reward state, and that it covers every type that appears in TIME_REWARD_LIST. If it handles a type differently, for instance with another tip type, the map behaviour changes. I'd rather align on the shared version than keep the duplicate. Moving the switch into some new shared helper would be cleaner in theory, but the daily form already owns this logic, so reusing it is the smallest change.

Nothing else in this form needs to change: the progress, interval and time-point updates, UpdateTopBar and SaveData stay as they are. A test should claim a timed reward at a given progress and check that each listed type raises the right PlayerData counter by amount minus SALT, that one tip per reward is shown, and that progress advances by one.